Loading a saved game from the title screen does not work. When the player chooses Continue, the title's load group has no slot buttons to click. Its own confirmation box is also not set up with its yes and no buttons. A saved run can only be loaded from inside a game that is already running. The title's load panel should behave like the in-game one: six paged slots, where clicking a slot asks for confirmation in the title's box. Saying yes should start the saved run and hide the title menu.

Right now, LayoutSaveLoad builds the in-game save and load panels with a local generic helper, Slots. The helper marks the list as custom and paged, then creates six "Slot_i" children. Each child is a Button plus the unit component, and its onClick is wired to the unit's OnBtn. Under each slot go the thumbnail, the afterfinish mark, the text base, the no-data image and two TextMeshPro texts. The same method then builds the SettingYesOrNo box inline: it deactivates the box, adds a Doozy UIView, and fills in MsgBoxGetButton's buttons. Nothing in the layout pass touches the title's load panel (StartMenuInit.LoadPanelObj) or its confirm box (LoadConfirmPanelObj). Clicking Continue therefore shows an empty group with nothing to click.

What the title needs is exactly what the in-game load panel gets: the same six-slot page and the same kind of yes/no box. Both pieces of logic are currently trapped inside LayoutSaveLoad, one as a local function and one as inline code. I'll lift them out into two static methods, SlotPage<TList, TUnit> and YesNoBox(GameObject). LayoutSaveLoad will call them for the save panel, the load panel and SettingYesOrNo, and a new LayoutTitleLoad will call them for the title. Copying the blocks into a second place would invite the two copies to drift apart. This layout code is the only description of those prefabs, so that drift would be costly.

One thing differs for the title slots. BtnLoadUnit has an isFromStartMenu flag, and it must be set so that a click goes through the title's confirm box and startup path rather than the in-game ones. I'll give SlotPage an optional Action<TUnit> callback, defaulting to null, and invoke it on each unit right after it is created. The in-game calls pass nothing and behave as before. The title call passes `unit => unit.isFromStartMenu = true`. Setting the flag before the click listener is attached keeps things in order, although the listener only reads the component when clicked anyway.

LayoutTitleLoad looks up StartMenuInit on the GameInit object and the StartMenuPanelLoadGroup entry in MainPanelObjsDict. It then does four things:
- adds a UIView to the group;
- reparents LoadPanelObj under the group, with worldPositionStays false so it takes local layout;
- builds the slot page with the start-menu flag;
- runs YesNoBox on LoadConfirmPanelObj, which also leaves that box inactive.

It gets added at the end of the layout call list, after LayoutContentCheck. Two details probably need a check. One is whether LoadPanelObj's list_group_obj is already set when this runs, as it is for the in-game panels. The other is whether the group's UIView shows and hides cleanly when Continue toggles it.

A test should cover the whole path, not just the shape of the panel. It saves a run with a distinctive Money value into slot index 4 and boots to the title. It then activates the load group, clicks custom_create_units[4] on the title's load panel, and asserts that the title's confirm box is active in the hierarchy. It clicks BtnArr[0] and lets a few frames run. After that it should assert:
- no engine errors;
- IsSaveLoaded is true and isGameStart is false;
- the Money value came back;
- the box and the group are inactive;
- the start menu is no longer visible and OPBlock is off;
- BtnSetting is on.

That proves the flag is routed correctly and the title actually gives way to the loaded run. The existing save/load tests should keep passing, since the in-game panels are built exactly as before.